Two helpers in the Global class have misleading names. In RemoveLastNum, the local holding the key with its digits stripped is called `flag`. SetNameColor takes a parameter called `TypeID` even though it selects a quality tier color. Rename them so readers understand what each value holds, without changing behavior.

RemoveLastNum calls RemoveNumber on the key and stores the result in a local named `flag`. It returns empty if that result is empty. Otherwise it takes the last character of the result, finds that character's last index in the original key, and returns the key up to and including that position. The name `flag` suggests a boolean or marker, but the value is really the key without its numbers. I'll call it `withoutNumber`. SetNameColor switches on `TypeID` to choose an NGUI color tag, defaulting to `[ffffff]`. The cases are color tiers, so `quality` describes the argument better than `TypeID`.

Both are pure renames. The local is private to the method. Callers pass the parameter positionally, so a parameter rename won't break them. Any call that names the argument as `TypeID:` would, though, so that needs a quick search. The summary comment on SetNameColor still says "type 1..5". I could align it, but it is left unchanged here. No behavior changes, so existing tests need no updates.